Changing the picon colour in the options, either through the colour dialog or by right-clicking to reset it, does not ask for a restart. The restart check runs before the colour changes, so it sees nothing new. The change should be noticed so the new colour takes effect.

The P_Color property setter attaches two handlers to the control's Click event: P_Color_Click first, then P_Color_MouseClick. Handlers run in the order they are added. The existing comment says the restart comparison runs before the colour dialog or the right-click reset changes BackColor. So P_Color_Click probably does the restart comparison, and P_Color_MouseClick probably opens the dialog or clears the colour. The comparison therefore reads the old BackColor and never flags a restart.

The fix is to attach handler2 before handler, so the colour is changed first and the comparison sees the new value. I could instead move the comparison into the mouse handler, but swapping the order is smaller and keeps both handlers as they are. The detach-then-attach logic for the old control stays as it is. I also need to update the comment to describe the new order. A test should raise OnClick on FormOPicons.P_Color with a right-button MouseEventArgs and assert that options.Restart is true.